The COM attributes on the MSHTML event interfaces use explicit short casts and bare magic numbers, such as InterfaceType((short) 2), and the style varies from file to file. I want them readable and consistent, with exactly the same interop metadata emitted, so nobody has to decode the numbers.

HTMLElementEvents4 currently declares TypeLibType((short) 0x1010) and InterfaceType((short) 2). A doc comment has to explain that 2 means InterfaceIsIDispatch. Sibling interfaces such as HTMLImgEvents already write InterfaceType(ComInterfaceType.InterfaceIsIDispatch), so this one is the odd one out. I'll switch to the enum overload and drop the cast from the TypeLibType value. The literal 0x1010 fits in a short, and a non-zero integer constant doesn't implicitly convert to an enum, so the compiler still binds the short constructor and the emitted value stays the same. The comment then only needs to explain 0x1010.

I'm keeping 0x1010 numeric rather than writing FHidden | FDispatchable. That matches how the sibling interfaces handle the combined value. The _Event interfaces carry a lone 0x10, and there TypeLibTypeFlags.FHidden is the clear and exact replacement. A check should pin down that the GUIDs, the IDispatch interface type and the type-library flags read back through reflection are unchanged.